The secondary terminal cannot do everything the main terminal can. It has no way to ask the main terminal for the full list of POS payment headers, and no way to have it delete order header lines that were never confirmed. There is also a bug: applying a discount by amount from the secondary sends the request to the endpoint that deletes payment headers by flow number, so the wrong action runs on the main terminal. The secondary should be able to make these calls, and the discount-by-amount request should reach its own endpoint. Calls that go to a terminal's address should read naturally at the call site.

This static helper class builds a URL for each remote action from BaseUrl, the target IP, a controller name constant and an action name, then posts through HttpProvider.PostData. Callers pass the IP as the first argument. For the payment header controller the file already has add, delete by flow number, delete by id, several discount variants, a query by flow number and a query by id. It has nothing that returns every payment header. DelPosTranPayHDByDisCountAmt is a real fault: its URL uses the action string "DelPosTranPayHDByFlowNo". So the discount-by-amount call actually deletes by flow number on the main terminal. The fix is to use "DelPosTranPayHDByDisCountAmt" there. I still need to confirm that the main terminal's host exposes an action with exactly that name under PosTranPayHDName.

The secondary module needs a list of all payment headers. Its domain method reads the local PosInfo, puts posNo into the headers, sends an empty JSON object and returns the Entity. I am adding a GetPosTranPayHDs wrapper next to GetPosTranPayHDByFlowNo, with the same ServiceResult<List<PosTranPayHD>> shape. I am also adding DeletePosTranFlowHDByUnconfirmed under PosTranFlowHDName, returning ServiceResult<bool>. That one stays a plain static method. Whoever calls it passes the IP explicitly, and I won't claim more for it than that.

The secondary code I'm writing calls `posInfo.IpAddress.GetPosTranPayHDs(...)`. That reads better than repeating the class name and passing the IP first. For it to work, the class must be a static, non-generic, top-level class, so `internal class ServiceStatic` becomes `internal static class ServiceStatic`. I then add `this` to the ip parameter of the methods the secondary module uses or will use: the send master/detail calls, printing, the tran order calls and the payment header calls. Existing code that calls `ServiceStatic.Method(ip, ...)` keeps compiling, because an extension method can still be called as an ordinary static method. That is why I prefer this over wrapping the IP in a small client object, which would mean rewriting every caller at once.

The class has a constants region and may have other members. Declaring it static will fail the build if any instance member or instance constructor exists, so I need to check the whole class. Both modules are internal, so the secondary code must sit in the same assembly, or have InternalsVisibleTo, to see these extensions. It also needs a using for TorveTor.Modules.ACookbookOrder.Extensions. Both points still need a look. Making `string` extensions means every string in scope of that namespace shows these methods in completion. I accept that, since the class is internal and the namespace is narrow.

Action names need care. A comment in SetTranOrderWholeRemark already warns that "SetWholeRemark" exists under two controllers. The new action strings have to match the host's routes exactly, and the controller constant has to be right, or the request lands somewhere else. That is the same kind of bug as the discount one. An empty body for the list call is probably what the host expects. The posNo header likely scopes the result, but I should confirm how the host uses it.

Tests should pin three things. Discount-by-amount must post to the DisCountAmt action and must not delete headers by flow number. The list call run against the main terminal's LAN host must return the payment headers the main side holds. Deleting unconfirmed flow headers must remove only unconfirmed rows. The secondary-terminal test setup, which starts the host on the LAN port over one database, fits well. Through the main terminal's own services it can check what the secondary sent, and it can check that the secondary services still resolve by the "Secondary" key beside the main ones.